Logging out leaves the app in a signed-in state. The user stays on the account page, the back button still leads through earlier signed-in pages, and a Members' area visited before logging out can still greet them by name. After "Log out", the app should return to its root page, still show the logged-out toast, and forget every signed-in page. Opening Members' area again should then ask the user to log in.

Today the test runs My account, then Log out, then back twice, and checks only the first screen, the name in the account form and the toast. Nothing checks where the user ends up or what earlier pages show. The likely cause is that logging out clears the stored session but leaves the activity stack and any cached page content alone. A Members' area page loaded while signed in ("Hello Alex Tester") could therefore be shown again unchanged. Hiding the name on one page would not fix that. The cleaner fix is for log out to reset navigation to the root, so there is no stack to go back through and no stale page to reuse.

The test should open Members' area first so that a signed-in copy of that page exists, then go back, open My account, and log out. It should check that the screen after "tap Log out" starts with a bare ABS_Browser_Activity header with no "over" chain, so the root is the only activity. It should also check that the toast still appears there and that opening Members' area again shows "Log in with your phone number and PIN." The later anonymous-start check stays as it is.